The hitter editor scene no longer compiles. Its calls to the impact wait, the ball-throw launch and the bat-to-target setup use older argument lists. Those methods now require more arguments elsewhere in the project. The editor needs updating so it builds again and can be used to test swings against thrown balls.

In HitterEditor, the swing callback calls CharacterImpact.WaitImpact() with no arguments. The pitch handler calls _BALL.ballThrow.Throw with only the transform and the ball equip, and TouchArea.instance.BatToTarget with only the throw. The gameplay code in Player now calls WaitImpact(null, false, 1f, false) and BatToTarget(thorw, tda * 0.5f). PitcherEditor needs Throw to take a trailing 1f. So the signatures probably gained required parameters, and these editor call sites are out of date.

I could add overloads or default values to the callee methods. Matching the explicit arguments that Player and PitcherEditor already pass is simpler, and it doesn't touch gameplay code. For the swing I'll pass null, false, 1f, false, mirroring Player's Empty-state call. For Throw I'll pass 1f. For BatToTarget I'll pass 0f. The editor has no impact-diameter stat to scale by, so this probably means no extra radius, but the meaning of that parameter still needs a look. A check is that the scene compiles and a pitched ball still drives the bat toward it.